When an entity's series is built by the derived, expression-based class rather than loaded from the package, changes to the series go unnoticed. The base handlers for added items and list changes never run. Every series, however it is built, should report these changes, and each exactly once.

In the base Serie getter, the ItemAdded and ItemsListChanged handlers are attached only inside the branch that lazily creates _serie from Package.GetValues. The derived class's Serie override probably fills _serie itself from its expression and then returns the field directly. The base getter never runs, so _serie_ItemAdded and _serie_ItemsListChanged are never wired. Even if it did run, _serie would already be non-null, and the wiring would be skipped.

I am separating creation from subscription. A private _eventsWired flag makes the handlers attach once, the first time the getter runs with a series present, no matter who created it. The override then returns base.Serie instead of the raw field, so it goes through that path. I prefer the flag to checking for null before subscribing, because the getter runs many times and must not add duplicate handlers. I still need to check whether _serie is ever reassigned after wiring, since a later instance would not get handlers. A test should build a derived, expression-based entity, read Serie several times, add an item, and check that each handler fires exactly once.